The CE841 library's node whitelist page no longer builds against the current shared UI and data-model API, so the whole library cannot be compiled or loaded. The page still uses an old way of declaring its tree-node type and old parameter names when building its table data. Inside its command switch, the name for the whitelist command kinds is ambiguous. The page needs to build again and keep behaving as it does now: it appears under the network node as the whitelist entry, shows the node table without row checkboxes, and adds or removes the typed node addresses.

Right now WhitelistPage tags itself with AtNode("CE841_LIB_NODE_NETWORK/CE841_WHITELIST", SharedResources.Types.NodeWhitelist). It builds its CommonPageData with the named arguments items, availableActions and canDelete. In its Exchange switch it matches on bare Commands.AddNodeWhitelist and Commands.DeleteNodeWhitelist. The page also imports the Network.Parameters namespace, which it probably no longer needs. The sibling pages are moving to the current API too: the Space constructor with SetProperty<Margin, Space>, DeviceActionType.Execute, and AtCommandState.Selected. So this page is probably just one of several left on an older surface. The CommonPageData constructor now probably takes tables, actions and showCheckBox. The node type goes through TreeNodesType, and I will use TreeNodesType.CE841_LIB_NODE_NETWORK to match the node's parent path.

The command switch is the subtle part. Inside a Page subclass, a bare Commands most likely binds to the inherited Commands member, the AtCommand collection the other pages index as Commands[0]. It would not bind to the whitelist enum. I could rename the enum or add a using alias. But qualifying the name as Whitelist.Commands fixes it locally and leaves the enum's other users alone. For the same reason I will drop the Network.Parameters import, which could otherwise bring in a clashing name.

Passing showCheckBox: false in place of canDelete: false assumes the page wanted no per-row delete or selection. I still need to confirm that this is what the new flag controls. The other pages now run their commands under DeviceActionType.Execute and pick those in the Selected state. I still need to check whether this page's Exchange branch and command-state filter need the same move, or the add and remove buttons will do nothing. A test should check four things: the library builds, the whitelist page registers under the network node, the table shows no checkboxes, and add and remove each send the matching node function with the typed address.